PropInfo is hard to read and maintain. Locals go by names such as num, num2 through num10, flag, array, text, instance and component2. Some temporaries exist only to be used once. One condition compares a boolean XOR result to true. In the longer routines — variation selection, GetColor, RefreshLevelOfDetail and CalculateGeneratedInfo — a reader has to trace every variable to learn what it holds.

I want the class cleaned up so that each local says what it means: the random roll, the probability, the pivot buckets, the min/max bounds and so on. Behaviour must stay exactly the same.

This class computes prop metadata and picks variations, and most of its locals have opaque names. CalculateGeneratedInfo keeps the bounding extents in num through num5. The pivot sums live in array, the triangle indices in num6 to num8, and the renderer loop counter is num9. The variation picker subtracts num2 from num and tests for negativity, but nothing tells the reader that num is a roll out of 100 and num2 is a per-variation probability. GetColor calls the DistrictManager singleton instance, and the LOD check compares an XOR to true. None of this is wrong. It is just expensive to read, and the comments already explain intent that the names themselves should carry.

My plan is a pure rename-and-tidy pass. In CalculateGeneratedInfo, the five accumulators become minX, maxX, maxY, minZ and maxZ. I check each one against its Mathf.Min or Mathf.Max call so the names match the operation. For y only the maximum is tracked, so the name is maxY, not a min/max pair. The four-slot Vector4 array becomes pivots, because each bucket ends up as a mean position that feeds _RollLocation0 to 3. The loop-local vector becomes vertex. The triangle indices become index0, index1 and index2. In the variation pickers, num becomes roll, num2 becomes probability, and flag becomes useParkPolicies, which is what the nearby comment describes. RefreshLevelOfDetail's scale becomes lodFactor. groupLayer, keyword and overridePivots follow the same idea.

I could have pulled helpers out of CalculateGeneratedInfo, for example a bounds pass and a pivot pass. I am not doing that. Restructuring raises the risk of a subtle behaviour change, and renames alone already give most of the readability gain. The single-use MeshFilter temporaries in the mesh and LOD setup get inlined, as does the componentsInChildren temporary in the parameterless CalculateGeneratedInfo. The XOR comparison loses its "== true", since the XOR already yields a bool.

Scoping needs care. The second vertices loop already uses the name vertices2. Renaming it to vertices is fine because the first loop's vertices is scoped inside its own for-body. The renderer loop counter num9 becomes i. Its enclosing scope already has outer loops declaring i and k, but those are sibling scopes, not enclosing ones, so C# accepts the reuse. The inner num10 loop sits within that i loop, so it becomes j. That is legal because the earlier j belongs to a finished sibling loop. I also have to make sure componentsInChildren is renamed to renderers consistently and that no leftover reference to an old name remains.

No other file should need to change. Every renamed name is a local variable, no field or public signature is touched, and so serialized data and callers are unaffected. The comments stay as they are, apart from reading more naturally now that the names match them. For example, the bucket comment about dividing by w now sits next to pivots.

Tests should confirm nothing observable moved. Several things should come out identical before and after. For CalculateGeneratedInfo, the m_center, m_size, m_triangleArea and m_uvmapArea values for a mesh with x from -1 to 3, which should give width 6. For the pivot buckets, the _RollLocation vectors on a material without OVERRIDE_PIVOTS_ON, and an untouched value when the keyword is present. For variation selection, the same Randomizer seed should pick the same variation, including the case where a SponsorAd campus zeroes out team ad probabilities. The LOD mismatch warning should still fire in both directions. The render distance for an area of 4 at factor 1 should stay 300.